The painting method on LBDrawingboard uses single-statement if bodies with no braces: the early return after the raycast, the lazy creation of mMask, the brush colour update, and the mask write. Bring it in line with a brace-everything style so later edits cannot silently fall outside a condition, with behaviour left exactly as it is.

The method raycasts the screen position against the board's MeshCollider and returns early if there is no collider or no hit. It then creates mMask at Resolution by Resolution if it is null, sets mBrush.color when a brush exists, and converts the hit into local u and v offset by 0.5. Inside the loop, every cell whose normalised distance satisfies du*du + dv*dv <= 1 takes the larger of its current value and color.a. Each of those guarded statements is a bare one-liner. That reads fine now, but a second statement added under any of them would run unconditionally, and the early-return guard is the riskiest spot.

I only wrap each body in braces and keep every condition, comparison and assignment as it is, so nothing changes at runtime. Other files are probably getting the same style pass, and that still needs a look. No new test is needed beyond the existing painting behaviour staying the same.